The subject list built from subcodes drops codes that happen to appear inside an already-added code or name, so "1001" goes missing once "100101" is listed. Each distinct subcode should appear exactly once. The subject lookup should also stop holding its connection open longer than needed.

In the loop that builds newsubcode, entries are appended as subcode, then "-", then allsubname, then ";". The duplicate check uses newsubcode.IndexOf(subcode) == -1, which is a raw substring search. So a short code that is a prefix or part of a longer code already added, or text that turns up inside a subject name, counts as already present and is skipped. I want to match whole entries only. Putting ";" in front of both the list and the code, and "-" after the code, anchors the search to an entry boundary: ";1001-" cannot match inside ";100101-". The first entry also gets a leading ";", so it is covered too. A test should feed "100101" and then "1001" (and the reverse order) and expect both. It should also feed a repeated code and expect a single entry.

In the branch where _sp.list_DSub has entries, I close sqlcon before building pids, because the lookup that used it seems to be finished by then. I still need to check that nothing later in that branch uses sqlcon while expecting it to be open.